When a timer is started with a key that is already in use, the call seems to take no effect: the timer that the helper keeps and advances is not the one that starts. Starting a timer by key should always start the timer registered under that key, whether or not the key was already taken.

Both PlayTime overloads build a new Timer, pass it to AuHelper.AddListKeyValue with ShowTimers, and then call Play on that local object. If AddListKeyValue keeps an existing entry for the key, as its name suggests it probably does, the local timer never enters ShowTimers. Play then starts an object nothing tracks, and the listed timer for that key does not start. A fresh key is not affected.

Rather than depending on what AddListKeyValue does with duplicates, I look the timer up again with ShowTimers.Find on Key and call Play, or Play(curTime), on whatever the list holds. The "as Timer" cast implies the list holds a broader type. If the lookup ever comes back null, this fails with a null reference, so AddListKeyValue's contract still needs a look. A test should start the same key twice, then check that ShowTimers holds one entry for it and that this entry is the one playing, with the given curTime in the second overload.